In this properties control, the load handler fails silently when no access token is set: nothing happens and the user gets no feedback. When the API returns an empty or null body, the user is instead told to provide a valid token, which is misleading. The messages should match the actual cause.

The handler clears grvProperties columns, reads Helpers.UToken, and only does work when the token is non-empty. There is no else branch, so a missing token drops through to the end without any MessageBox. Meanwhile, inside the token branch, the path for an empty or null response body shows modGeneral.g_strYouMustProvideAValidToken. The token was in fact present there, so the messages are effectively swapped. The missing-token path says nothing, and the bad-response path blames the token.

I'll add an else to the token check that shows g_strYouMustProvideAValidToken, using the same title and icon as the other messages. I'll switch the empty-body message to g_strAnErrorOccurredPleaseTryAgain, which I'm assuming exists on modGeneral and still need to confirm. The "RecordGuid is required" branch and the catch block stay as they are. The two old comments describing the silent and misleading behaviour become wrong and should go. A test should check three things: an empty token shows the token message, an empty body shows the generic error message, and a missing RecordGuid still shows its own message.